Several small helpers in this interop module, and the ScopedBuffer constructors in the Euresys wrapper, carry single-use temporaries and a redundant comparison of a Boolean against a local set to true. They make short, careful routines such as the handle-freeing helpers and the atexit table setup harder to read and review than they should be. Please tidy these spots so each expresses its intent directly, without changing what any of them does. That includes when the handle slot is read, freed and zeroed, what is returned, and when exceptions propagate.

Every free helper (FreeOnDemandCallbackHandle, FreeMultiThreadCallbackHandle, FreeNativeErrorHandle and the one above them) works the same way. It reads the 64-bit value at self into a local IntPtr, casts that to GCHandle, calls Free, then writes 0L into the slot. The local is used once. The getter that returns the boxed GCHandle also builds an IntPtr local just to pass it to GCHandle.FromIntPtr. HasStoredValue stores the result of bus() only to compare it with null. Both _initatexit_m and _initatexit_app_domain set a Boolean flag to true and test BeginAndCheckLock() == flag, which is a roundabout way of testing the call itself. In the Euresys ScopedBuffer constructors, pop() goes into a local and is then copied to this.data.

Nothing here is broken. The need is readability. I will inline each temporary at its single use and test BeginAndCheckLock() directly. I want to keep the existing comments, since they explain the zeroing, the boxed-handle return, the 256-byte table and the pop-in-constructor behaviour, and all of that still holds. I am not merging the near-identical free helpers into one shared routine. Each takes a different pointer type (fz*, ga*, aan* and so on), so merging would mean casts or generics. That is a bigger change than this cleanup calls for.

Order is the main thing to guard. In the free helpers, the slot must still be read before Free and zeroed only after Free returns. Inlining keeps the read inside the cast expression, so the sequence does not change. HasStoredValue must still call bus() exactly once. In ScopedBuffer, pop() must still run before grabberOD is assigned, so a throwing pop leaves no half-built object. On the lock check, `== true` and a plain `if` agree for a normal managed bool. I should still confirm that BeginAndCheckLock returns an ordinary Boolean and not a value marshalled from native code, where a nonstandard true byte could make the two forms differ. Num is still initialised to 0 in _initatexit_m, so the return path when the lock check fails is unchanged.

Tests should pin down behaviour, not form. After any free helper runs, the slot reads as zero. HasStoredValue returns false when bus() gives null and true otherwise. The boxed-handle getter still returns null when bks is null. Each _initatexit routine still allocates its table only when BeginAndCheckLock succeeds. The ScopedBuffer constructors store whatever pop returns, with the no-timeout form calling pop(ulong.MaxValue), and an exception from pop propagates out of the constructor unchanged.